Parameter lists read back from binary lose bool parameters (code 2) and list parameters (code 16). Their payload is never consumed, so the reader falls out of step and everything after them is misread. Saved script calls should round-trip their parameters intact.

The loop reads an Int32 code for each parameter and dispatches it to a constructor that reads from the same BinaryReader. It stops at 99999. Code 2 has no case at all. Code 16 has an explicit case that does nothing. Both fall through without reading their payload. The next ReadInt32 then lands in the middle of that payload and treats it as a code, so the rest of the list is garbage. The comment above the switch even records that code 16 gets this treatment.

The fix is to route 2 to AItemBasicBool and 16 to AItemList, each reading from br like the other cases. I'm assuming both classes have a BinaryReader constructor that matches their writer. That needs checking, along with whether AItemList's own reader handles nested items and its own terminator. I'll trim the comment so it no longer lists 16 as skipped. Unknown codes still desync the stream, and I'm not fixing that here. The round-trip test should write parameters that include a bool and a list. It should go through AItemScriptCall, ActionRunScript and ActionRunScriptFAF, then assert the parameters match and that the trailing "END" string reads correctly, which proves nothing was left unconsumed.